The comments in the CrossShape control are written in Czech. This covers the class summary, the Code property doc and the inline notes on drawing and click handling. Contributors who don't read Czech can't follow how the E2B crossroads shape is encoded or how clicks map to arms. Please put these comments into English with the same meaning, without changing any behaviour. The custom sign import dialog is getting the same treatment.

CrossShape is a UserControl that shows the E2B crossroads shape. Its Code holds one character per arm: eight arms clockwise from the top, "n" for none, "v" for thin, "h" for thick. A click cycles the arm's line through n, v, h, and TrafficSignImages draws the picture. The paint code scales the bitmap with Math.Min of the width and height ratios so it fits centred and keeps its aspect ratio. OnMouseClick computes the angle with Math.Atan2, measured clockwise from the top arm, and a negative result is corrected in the branch that follows. All of this is documented only in Czech, so I'm translating the summary, the Code doc comment with its "hnvnhnnn" example, and the two inline comments.

I'll translate the comments faithfully rather than rewriting them into fuller documentation. The point is readability for non-Czech speakers, and the code itself is already clear. The code letters n, v and h must stay exactly as they are, because the Code values depend on them. Only the explanation of each letter gets translated. The example string stays unchanged. No identifiers, logic or strings change, so there is nothing new for a test to pin down; it is enough that the project still builds. FTrafficSignImport's summary is translated the same way. Other Czech comments elsewhere in the project may still need a look.